The hand-written PrintMembers overrides in the coil section records cast each nested member to (object?) before appending it. The casts add noise and make these methods inconsistent with plain appends elsewhere. Remove them across all coil section records, keeping the printed text the same.

PrintMembers in ComboCoilSection, and in the other coil section records, appends nested members with an explicit (object?) cast. Examples are DxCoilSection, ColdWaterCoilSection, Heater, FluidInfo, SteamInfo and CondensingInfo. These members are probably reference types such as records or interfaces. If so, StringBuilder.Append already binds to the object overload, and the cast adds nothing. I drop it in every record that follows this pattern so the code reads the same throughout. I leave the bool flags alone, because the existing comment notes that their output depends on bool.ToString.

There is one edge case. If a member type is a value type, or converts implicitly to a string or another type that Append has an overload for, removing the cast could pick a different overload and change the output. I need to check each member's declared type before relying on this. A test should compare ToString() before and after on populated instances and on instances with null nested sections, because Append(object?) with null writes nothing.